Several UI test files each repeat the same setup: open a window, import a 200 mm root section, then import a 150 mm tip section. ExportTests keeps its own private helper for this, while the window and project tests copy the lines inline. All test files should share one setup, so the fixture can only be changed in one place and the copies cannot drift apart.

Right now BothProfilesAreDrawnInsideTheStockRectangle and WheelShrinksThe3dViewAndDragMovesIt each create a new Driver. They click btnImportRoot with WriteSection(200, 0) and then btnImportTip with WriteSection(150, 0). The two project tests do exactly the same. ExportTests already does this through a private shared Loaded(markers), but that helper is local to the class, so nothing else can use it. The cleanest home for it is a public shared factory on Driver itself. Every test class already depends on Driver, and it owns Click and WriteSection. A base test class would be the other option, but it would force an inheritance relationship just to share one fixture.

The inline copies always pass 0 markers, so in those tests I call Driver.Loaded(0). The export tests keep their existing arguments of 0 or 2. The factory returns the Driver undisposed, so the Using blocks still dispose it the way they do now. The tests' assertions do not change. The only thing to check is that they still pass, because the setup is meant to behave exactly as before.